When someone picks the first property type in the list, the choice is not recorded: the screen behaves as if nothing changed. Submitting with no type picked at all is also not stopped by the "Property Type Required" prompt. Both cases should behave correctly.

Today `_propertyTypeIndex` starts at 0. The existing comment says assigning 0 before any other index raises no change and leaves PropertyType unchanged. So picking the first entry never sets `_propertyType`, which probably stays null. The submit check compares `_propertyType == String.Empty`, which a null value does not match. That lets an unset type slip past the "Property Type Required" alert.

I could special-case index 0 in the setter, but starting the field at -1 is simpler. That matches the usual picker meaning of "nothing selected" and makes the first pick a real change. I need to confirm the bound picker shows -1 as no selection. I will switch the check to `String.IsNullOrEmpty` so both null and empty values are caught. A test should cover two cases: choosing index 0 first sets PropertyType, and submitting with no choice still shows the alert.